The channel control carries behaviour nobody asked for, and it makes the display hard to predict. The big process reading changes font size as its text grows or shrinks. A left click on a units label pops up the units menu. The thermocouple colour label switches its text between black and white. The text properties and DPlaces quietly rewrite what callers assign. I want the control back to its designed, plain behaviour: a fixed readout font, the units menu on right click only, the colour label's text in its designed colour, and every property stored exactly as assigned.

Right now the constructor keeps the designer's font of lblProcess in ProcessFont. FitProcessFont runs on every RefreshDisplay and on every lblProcess.Resize. It measures the text with TextRenderer, and when the text is wider than the client width less 4 it builds a new, smaller Font with a floor of 8 points. It also disposes the font it replaces. So the same control can show "12.3" at one size and "-1234.56" at another, and each refresh can create a Font. I am removing the ProcessFont field, its assignment in the constructor, the call in RefreshDisplay, and the handler itself. The readout then keeps whatever font the designer set. I did think about keeping a simpler version, such as a fixed smaller font for long readings. But that is still size switching, and the request is for a steady, designed look. If long negative values get clipped, the fix belongs in the layout, not in runtime font changes.

The units labels have two ways to open their menu. UnitsLabel_MouseClick shows the label's ContextMenuStrip below it on a left click whenever the menu has items. The ContextMenuStrip already opens it on a right click. I am dropping the left-click handler, so a left click on lblProcUnits or lblAmbUnits does nothing special and only a right click opens the menu. I should check that both labels still have cmsProcUnits and cmsAmbUnits assigned as their ContextMenuStrip in the designer, since that becomes the only way to reach the menu.

In RefreshDisplay, the block after the colour code works out a brightness from tcColor's R, G and B values with a cut-off of 140. It then sets lblTCColor.ForeColor to black or white. Without that block, the label keeps the forecolour set by the designer or by UpdateColors. I need to look at UpdateColors to see whether it sets lblTCColor's forecolour at all. If it does not, the designer value decides, and some colour codes may read poorly on their own background. That is a visible effect to confirm by eye, not something to hide.

The setters for Serial, Description, UnitID, ProcUnits and AmbUnits currently turn Nothing into an empty string. UnitSensor also trims and uppercases its value, and DPlaces is clamped at 0. After the change each setter stores the value as given. This is the edge case that needs the most care. A Nothing ProcUnits reaches lblProcUnits.Text and BuildUnitsMenu. The label should accept it, but BuildUnitsMenu compares item.Tag with Is, and I need to read how it handles a Nothing argument. A lowercase or padded UnitSensor from a caller will no longer match wherever the control or frmMain compares sensor codes. So I have to check those comparisons and the places that assign UnitSensor, and make sure the callers pass the canonical form. A negative DPlaces will probably end up in a format string or rounding call in RefreshDisplay and may throw, so the callers that set it from device data need a look too. The comment on DPlaces loses its "never below 0" clause to match.

Beyond this file, frmMain and any code that loads channel settings are where normalising has to happen now, if anywhere. Nothing else in the control should need changing. The shared colour constants, the blink logic and the units conversion code stay as they are.

A test should check three things. A long reading leaves lblProcess.Font unchanged. A left click on a units label opens no menu, while the label's ContextMenuStrip is still set. Values assigned to UnitSensor, the text properties and DPlaces read back exactly as assigned. It should also cover the display path with realistic caller values, such as a zero DPlaces and an uppercase sensor code, so the removed guards are not missed in normal use.